When a labour rule group has a name with non-ASCII characters, such as "Pause déjeuner über 30 Minuten", the name comes back with the accented letters corrupted once the rule data is rebuilt. Names must round-trip exactly so that managers see the groups they configured.

The rule code rebuilds the rule XML into a stream for SqlXml. It does this by calling Encoding.ASCII.GetBytes on doc.InnerXml, so every character outside ASCII turns into "?" before the document is parsed again. A name like "déjeuner über" therefore comes back wrong. The fix is to encode the bytes as UTF8. The XmlReader behind SqlXml reads UTF-8 by default when there is no declaration or BOM, so it decodes those bytes correctly. I could pass a StringReader instead and skip bytes altogether, but the existing MemoryStream path with its rewind is already in place, so changing only the encoding is the smallest edit.

The test should load a ruleset through the data-reader path. I'll build a DataTable with ModuleId and Ruledata columns and rename the Common group to a name with é and ü. Then I'll assert that LabourRulesetCollection returns that exact name through FindByType(Of CommonRuleGroup). That checks the names rebuilt through the encoding step; I'm assuming this constructor goes through that path, which I still need to confirm.